The terminator editor form is hard to read and maintain, though it works. Its locals carry a name, `rptr`, that says nothing about what they hold: sometimes the terminator being edited, sometimes a gene. Many one-use temporaries exist only to turn an int into a decimal or to hold a Color for one line. The default main-strand colour is written as an opaque negative integer. I want the form to read clearly, with names that say what each value is and a default colour a reader can recognise, while behaving exactly as it does now.

Today the editor fetches the agent at `index`, casts it to `Term`, and copies its fields into the controls. It routes nearly every numeric write through a throwaway local: `new decimal(lastleft + 1)` into `dleft`, then into `numBegin.Value`. It does the same for the end, length, offset and lambda, and for `Decimal.ToInt32` reads of `numOffset` and `numLength`. Colours go through `tmpc`, `c` and `retc` before reaching `buttonColor.BackColor` or the dialog. The same name, `rptr`, is used for the term in the constructor and in `buttonOK_Click`, for a plain `Agent` in `buttonDelete_Click`, and for the gene that `SetEdges` looks up by the combo box's name. In `SetEdges` that last one is misleading, because the code reasons about that gene's `Begin`, `End` and `Strand`.

None of this is a bug. It is noise that hides the logic, and the logic is delicate. The `init` flag and the `lastleft`/`lastright`/`lastoffset`/`lastlength` echo checks depend on the order of writes to the controls, and that order is hard to follow when every write takes two lines. So I rename by role: `term` where a terminator is meant, including the delete handler, and `gene` in `SetEdges`. I also drop the temporaries. C# converts int to decimal implicitly, so `numBegin.Value = left + 1`, `numLength.Value = length` and `numOffset.Value = mindoffset` compile to the same exact conversion. A comparison such as `numBegin.Value == lastleft + 1` promotes the int side to decimal just as `new decimal(...)` did. In `SetLabel` the conditional `(upstream) ? over : 10000000` can likewise be assigned to `max` and `min` directly, probably because `over` is an int. I will confirm that when I touch it.

Two conversions must stay explicit. `(decimal)term.Lambda` and `(double)numLambda.Value` cross between double and decimal, and C# has no implicit conversion either way. `Decimal.ToInt32` stays as well, since decimal does not narrow to int implicitly. The comments about Lambda needing to lie within 0..1000 and numLength's maximum of 1000 still apply, because the control assignments themselves are unchanged.

For the default colour, `-13580192` is the signed form of ARGB `0xff30c860`. I write `unchecked((int)0xff30c860)` in both the creation path and `radioMainStrand_CheckedChanged`, so the opaque green is readable and matches the gene editor, which already uses that literal for its main-strand default. The `unchecked` cast is required because the literal exceeds `int.MaxValue`. Probably no named `Color` equals it, unlike the yellow elsewhere, which can become `Color.Yellow`. The complementary-strand colour `-15671072` is in this form's complementary-strand branch, and I leave it as is here.

Order is the edge case that matters. I must not reorder any write relative to the assignments of `init` or the `last*` fields. The constructor comment says `lastleft` and `lastright` are stored before each control, so that the events raised return on the echo check. `numBegin_ValueChanged` and `numEnd_ValueChanged` set `init = true` before writing back. Collapsing two lines into one keeps each control write in the same place. The sibling editor forms get the same treatment, so the style stays consistent. Each of them will need the same order check.

Behaviour should not change, so a test should pin what the user sees. Opening an existing terminator must show Begin+1 and End+1, the wrapped length on a circular sequence, the stored colour and the lambda. A new terminator must default to the ARGB value 0xff30c860. Toggling the main strand must restore that colour. Editing begin, end, offset or length must still round-trip without re-entrant loops.